The shared routine that looks up display text (dialog titles, menu items, messages) has a name nobody can read or search for, so every call site is hard to follow and easy to get wrong. That includes the file-type warnings shown for thoughts, images and other files. I want the routine to have a plain, descriptive name that says it fetches text, with every caller in the project switched to it. Nothing the user sees should change: the same keys, indexes and arguments should produce the same strings as today.

In this method, after classifying a file, the code picks a warning per type and returns `type` at the end. Inside some enclosing condition it branches on `type == Thought`, `type == Image` and a fallback. The outer `else if` chain has the same three-way split. Every branch calls `_x__xxx___xxx_x__x__x_.__xxx_xx_xx_xxxxxxx___xx` with two strings. The first is a lookup result with index 1. The second is `string.Format` over a lookup result with index 0, filled with `filename`. Both lookups go through `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__`, passing a scrambled key built by `_xx__x_xxxxx_x_x_____x_x`. I leave those key strings exactly as they are.

The problem is the lookup method's name. It is one of the most widely called helpers: window titles, tab labels, combo box items, progress messages, ask-dialogs and default field text all use it. Because its name is an unreadable run of underscores and letters, a reader can't tell it returns text, and grepping for it is error-prone. A clear name like `GetText` makes each call read as what it is.

I want a straight rename, not an alias or wrapper. A thin forwarding method with a readable name would let callers migrate gradually, but then two names would mean the same thing and the unreadable one would linger. The rename is mechanical: the class, the arguments and the evaluation order stay the same. In this file only the method token changes on each of the six warning lines. The key expressions, the indexes 1 and 0, the `string.Format` with `filename`, and the call to `__xxx_xx_xx_xxxxxxx___xx` stay identical.

Call shapes need care. Here the lookup takes two arguments. Elsewhere the same method is called with three, a key, `0` and `false`, in field initializers, dialog setup and async download code. So there is either an optional third parameter or an overload pair, and the rename has to cover every variant, or some callers will bind differently or fail to compile. Some callers use the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x` form and others use the short class name from another namespace. Both forms need updating. Anything that refers to the method by string, such as reflection or resource tooling, still needs a look, since the compiler won't catch that.

Beyond this file, every call site in the project has to move in the same change: the settings-style dialog that builds tabs and combo items, the refresh/restart and download handlers, and the editor that sets `_noTypeText`, `_noTagsText` and label placeholder text. Several more files probably call it too. I'll rely on a full build to find stragglers, because any missed call to the old name becomes a compile error once the declaration is renamed.

For verification, the build succeeding is the main signal. Beyond that, a test should check that the renamed lookup returns the same string for a given key, index and flag as before, including the two-argument form used here and the three-argument form with `false`. It should also check that this method still produces the per-type warning text with the file name filled in, for each of the `Thought`, `Image` and fallback branches on both sides of the outer condition.